When a player logs out or switches accounts, guild state (member list, guild item cool-downs, contribution) survives from the previous session. Also, after the first stack-item sync, newly gained items are not announced reliably. Both should reset or behave per session and per item.

The reset routine clears the mail, event and team-formation maps and zeroes guildPost. It does not clear sGuildMemberMap or sGuildItemHisMap, and it does not reset guildContribution. A new session on the same client can therefore show the last account's guild members, cool-downs and contribution. The fix is to clear both maps and zero guildContribution next to the other resets. Other fields in that routine probably need the same check.

In the stack-item update, init is computed once from sStackItemMap.Count == 0, but it is also reassigned later inside the loop. So after one item runs, the next item starts with whatever flag that item left behind. I keep the original value in firstSync and restore init from it at the top of each pass. That makes the decision per item: the first sync and items already held are silent, and new items are announced. I prefer this over building a second flag by hand because the body keeps using init. A test should sync a group that has a held item followed by a new one and check that only the new one is announced. It should also check that a fresh player's first sync announces nothing.